Two macro-writing paths create a one-byte array for the macro data and then immediately replace it with the array returned from loadmacrofile. The throwaway allocation is misleading and adds noise. The goal is tidier code with exactly the same behaviour when macros are written into a profile or sent to the device.

Right now both places, the one that writes into ProfileData at 0x0700 plus MacroLehgth times the button index, and the branch that sets Send[0] to 0x06, declare MSend as new byte[1] and then reassign it on the next line from loadmacrofile(MacroFileName, Mode). The first array is never read. It only suggests a size or default that doesn't exist. I'll declare MSend directly from the loadmacrofile result in both spots. I'm leaving the copy loops over MSend.Length and the rest of each method as they are.

A rename of the locals inside the macro builder in another file goes along with this. It changes no bytes. Since loadmacrofile's return value was already what got used, nothing changes at runtime, including for an unrecognised Mode. A test should check that the bytes copied into ProfileData and Send match loadmacrofile's output.